The test helper that simulates a trigger contact sends OnTriggerEnter2D to any object, even one with no collider or body, which the engine would never do. Several tests lean on this and pass unrealistically. Touches should be limited to what the engine would actually reach, and tests should build proper trigger objects.

Today Stage.Touch calls SendMessage("OnTriggerEnter2D") on whatever target it is given. Tests such as the SpriteEnableChanger, RushEagle, WigToUdon and WigFlowArea ones build their triggering object with a bare Make, with no collider. The engine would never deliver a trigger callback to such an object, so those tests check behaviour that cannot happen. I want Touch to assert that the target holds a Collider2D or a Rigidbody2D. A body alone is allowed because the engine also sends contacts to the body's object. That assertion makes the bad setups fail loudly.

Several tests already repeat the pattern of Make followed by adding a trigger Collider2D, and Line does the same. So I am pulling that into a Stage.Trigger(name) helper that returns the GameObject, inactive, and I am rewriting Line on top of it. Line's return type becomes GameObject, so its callers probably need a look. The bare-Make sites in TimerTests and CreatureTests, and the Make-plus-collider sites in HazardTests, GimmickTests and TimerTests, switch to Trigger. Any other Touch target built without a collider or body will now trip the assertion, which is the point.